Curved bows in the group built from the end of the span currently get their curve direction flipped. This flip makes them bend the opposite way from the curved bows built from the start. Curved bows should keep their own direction no matter which end they are laid out from, so both halves render and behave consistently.

Right now the method that builds the two bow lists calls SetFlapSizes twice, once for fromStart and once for fromEnd, and passes true for the second call. Inside the loop, besides computing Height, InsideWidth and OutsideHeight from the next position and the material thickness, it sets DirFac to -1 whenever reversed is true and the bow is a curve. That side effect is what inverts the end-side curves. Only curve bows on the end side are touched. Straight bows and start-side bows never get DirFac forced here.

I'll drop the reversed parameter entirely rather than just passing false, since it has no other purpose in the method. Both call sites get simplified. Any DirFac a bow already carries will then be left alone. I should check whether anything elsewhere relied on end-side curves being negated. A test should lay out curved bows in the fromEnd group and assert DirFac is unchanged, while sizes still come out as before.